Audiogram point queries crash on incomplete pure-tone data. If a test has no AudTonePoint collection, or that collection holds null entries, collecting all points throws. The masking-point selection can also add a null entry when a frequency has several points but none of them is air conduction. These queries should skip missing data and keep working on partial audiograms.

GetAllPointsFromPureToneData already drops null tests, but SelectMany(t => t.AudTonePoint) throws when a test's AudTonePoint is null. A null point inside a collection gets through as well, and the visible-only path then throws on p.Wrapper. The chained ?. only guards toneData and PureToneTest, so I filter out tests with a null AudTonePoint and drop null points after flattening. The documented contract, that the result is null when toneData or PureToneTest is null, still holds. Callers keep their existing null checks. Sort order by CreationIndex does not change.

In the multi-point frequency branch, FirstOrDefault(i => i.IsACConduction) returns null when the group has only FF or other non-AC points, and results.Add then stores a null. Consumers of that list probably don't expect one. I skip the add, so that frequency gets no entry, and I extend the comment to say so. Tests should cover a test with a null AudTonePoint, a collection containing a null point with visibleOnly true, and a frequency group of two non-AC points producing no result entry.